The property grid currently accepts any value for an element's Name. A property, item or metadata can be renamed to something that is not a valid XML tag, such as "1bad", and a target can be given an empty name, which leaves a broken project. Such names should be refused before the edit is written, and valid names should still go through.

Right now BaseElement.Validate only vets the Condition property. Every other value, Name included, is returned as true and written. For properties, items and item metadata the Name is the element's XML tag, so it has to be a legal XML name. For a target the Name is an attribute, so the only thing to rule out there is an empty value. I'll give Validate a check keyed on the element type that uses XmlReader.IsName for the tag-named kinds and a non-empty test for targets. All other element types keep accepting the value as they do now, so I don't refuse names where no rule is known. A refusal should report through NotifyTypeValidationFailed, so the failure appears in Project Output, and then return false.

The DOM test should pin both sides. An item tag "1bad" is refused and "Compile" is accepted. A target "" is refused and "Build2" is accepted. I should also check at the UI level that setting an empty name is refused before any rename search runs, and that the message names "Name".